Hiding a panel that is already hidden briefly shows it first, so its scripts wake up when they should not. Asking for a panel index past the end crashes instead of logging the canvas error. Both should behave quietly and predictably.

Today `CanvasManager.enableCanvas` starts by calling `SetActive(true)` on `canvasList[canvasObjEnum]`, and only then checks the index range. That one line causes both faults. For a valid index and `val == false`, the panel is switched on before it is switched off, so `OnEnable` runs on every script on it. For an index past the end, the indexer throws before the range check can do anything. The code comment already admits this. The fix is to drop that unconditional activation and let the guarded branches do all the work. The out-of-range path probably already logs "Error: #### Canvas Object Empty Error ####", but that still needs a look.

The test adds a panel whose script counts `OnEnable` calls. Adding the component to the still-active object counts once, and then the panel is deactivated. I find the panel's index and call `enableCanvas(index, false)`. The count must still be 1. I then call `enableCanvas(index + 1, true)`, expecting it to be past the end (probably true if `addCanvas` appends), and assert that the error line is logged.